The LibManager and IxroLor test suites each carry their own copy of the program harness: STA thread, temp directory, form creation and modal-dialog answering. They also test the same turbo options form twice. I want one shared harness both suites build on, and the turbo options dialog covered in one place only. Duplicated tests and plumbing drift apart and double the upkeep.

Today `LibApp` and the IxroLor `Editor` each spin up their own STA thread, make their own temp `Dir`, call `Application.Initialize`, keep a queue of modal answers and run their own `Wf.Timer`. The code is nearly identical but has already drifted: `LibApp` records `Shown` and checks with `CheckAnswered`, while `Editor` has an `answering` set and `CheckNoUnexpectedDialog`. I'm pulling this into an abstract `ProgramHost` in `Tests.Framework`. It takes a name prefix for the temp directory and offers a generic `Run<T>(start, body)`. Each program class then creates its forms and shows its main form, and `Editor` also sets `Application.Title`. Folding `Shown` and the answering bookkeeping into the base means both suites get the stricter behaviour instead of one of the two.

With the harness shared, LibManager's `DialogTests` no longer needs its own turbo options cases. `UndoStepsAreSetInTurboOptions` checks that enabling the undo box enables `seUndoStep` and that OK stores 3 in `UndoRedoSize`. `TurboOptionsWithoutALimitKeepNone` checks that a zero size shows the box unchecked and the editor disabled, and that OK keeps 0. Both exercise `TTurboOptionForm`, the same form IxroLor tests. I'll drop them here and point the class summary at IxroLor's `DialogTests`. I still need to confirm those tests cover both the set-a-limit and no-limit paths before relying on them. The about box and help page tests stay as they are and must still pass through the new `LibApp.Run`.